The ELM adapter never reports the input voltage it sees. VerifyInterfaceConnection sends ATRV and only checks that the reply is not empty, and connecting ignores voltage altogether. The voltage should be read once the adapter is initialised and read again on every connection check. Each value should be parsed into a proper adapter-voltage response, and the highest reading should be kept in the ELM state. That lets callers show supply voltage and spot a weak battery or a poorly powered adapter.

Right now the ATRV reply is only used in VerifyInterfaceConnection, where it is reduced to a length check. After the initialisation commands in the connect path, nothing queries voltage, so the adapter-voltage PID never gets a value. The AdapterPIDs now set up AdapterVoltage with a converter that trims a trailing V and parses the number with InvariantCulture. That gives me a place to turn the raw reply into a PIDResponse instead of parsing the string inside the adapter.

I want one internal helper, ReadInputVoltage. It sends ReadInputVoltage with Verify and converts the ASCII bytes of the reply through PID.Adapter.AdapterVoltage.Converter. It then updates elmState.MaxVoltageRead with Math.Max and returns the response. Connect calls it right after CheckForCancel, before the post-connect timeouts are set, so it runs under the connect-time timeouts. VerifyInterfaceConnection calls it and reports success when the result is non-null. Sharing the helper keeps the max-tracking in one place and stops the two call sites from drifting apart.

There are edge cases. If the reply is not a number, double.Parse throws FormatException. The catch in VerifyInterfaceConnection only covers IOException, TimeoutException and ObjectDisposedException, so that exception escapes instead of returning false. In the connect path the same failure would abort connecting, and that needs a look. The converter probably needs its Owner set for the response to carry the right PID. Tests should pin down several things. "12.6V" should parse to 12.6 under a non-invariant culture. MaxVoltageRead should keep the higher of two successive readings. Verify should return true on a good reply, and connect should issue ATRV once after the initialisation commands.